The course menu has no way to reach the assessment criteria of a regular course. Whoever configures a course cannot open its "Critérios de avaliação" from there. A school year set up for criteria by subdomain should open those criteria. For CEF and vocational courses they go by module. A school year organised in semesters should instead open the per-semester criteria. Each screen should respect the user's save permission for that window.

MenuCursos registers one screen per entry with Regista(Of T), passing a caption, a predicate over the selected course and a setup action. That action calls SetState with the Gravar permission from AcessoPorJanelaHelper and then PopulateForm. Nothing registered today covers criteria. I am adding two entries under the same caption, "Critérios de avaliação", and making their predicates mutually exclusive so that at most one of them applies to a course. Both require c.IsRegular. CriteriosV2 applies when CriteriosV2Factory.UsaCriteriosV2 is true for the session's school year. CriteriosSemestres applies when that call is false and Vars.SingularCases.EscolaUsaSemestres is true for the same year. If neither condition holds, no entry appears, and I think that is right.

CriteriosV2 needs the application its criteria belong to, because CriteriosAvalV2 carries an AplicacaoOrigem. I take it from vm.GetNiveis(c): if the course has the CEF or Vocacional level, it is INOVARMAIS, which gives per-module criteria; otherwise it is GECAM. I call GetNiveis twice inline. That is cheap enough, but it is worth checking that the call returns a dictionary holding both keys, so the lookup cannot throw. CriteriosSemestres only needs CursoId.

I use the same caption for both entries rather than a single screen that branches internally. That keeps each form simple and fits the existing registration pattern, but it relies on Regista tolerating a repeated caption, and I still need to verify that. A test should fix the exclusivity of the two entries in each combination of the two year flags. It should also check which app is chosen for CEF, vocational and other regular courses, and that non-regular courses get neither entry.